The map container gets several everyday editing cases wrong. Renaming a layer's ID to a key that another layer already has appears to succeed, and the two layers collide. The control swallows every key press, even outside edit mode and even shortcuts like Ctrl+S, so the hosting form never sees them. Painting after the current layer is gone can fail when a map-change listener is attached. Pasting works on the copied object in an unclear order. I want these fixed and covered by the existing map tests, so the editor behaves well inside a larger form.

Right now `RenameMapLayerID` looks up the layer by `oldKey` and sets its `LayerKey` without checking whether `newKey` is already in `mapData.htLayers`, so renaming K2 to L1 can overwrite the other layer. I'll have it return false when the target key exists. That fits the method's bool result better than throwing. `ProcessCmdKey` returns true in both of its exits, including the early return when `editStatus` is off. So the map claims every keystroke. The fix is to keep true only for Delete and the arrow keys, with Control masked off so Ctrl+arrow still counts as a move. Everything else, and every key outside edit mode, should go to `base.ProcessCmdKey`, which probably returns false for a plain control.

`OnPaint` fires `OnMapChange` whenever `attribChanged` is set, even if `mapLayer` is null. I'll guard that on `mapLayer != null`. Delete leaves `selObject` pointing at the removed object, so I'll clear it there. Paste adds the object to the layer before clearing `subObjArray` and `ParentObj`, so I'll move `addObject` after that cleanup. While in this code I'll also dispose the Graphics objects and brush created in the navigation image, in `GoToMapLayer` and in the layer drawing. In the layer, width and height changes should set `bFirst` so the rebuilt bitmap gets drawn again. Nested deletes should not report a child to `OnObjectDelete` twice. Loading should only accept the types a map actually stores.

In the test fixture, `Key` has to return the bool from the reflected `ProcessCmdKey` so tests can assert on it. That is a signature change in another file, and this test file depends on it.

The tests should check several things. Renaming K2 to the existing L1 returns false and leaves the layer list as "K2:Second" and "L1:Layer 1". In edit mode, Up returns true and Ctrl+S returns false, and the bounds assertion after Ctrl+Right still holds. In the non-edit test, Left returns false. The pasted copy is a different instance from the source. After deleting L1, attaching an `OnMapChange` handler, going to a missing layer and invoking `OnPaint` should not throw. That layer is probably no longer current by then, but that still needs a look.